Local variable names across the shredder and format-drive controls are inconsistent or meaningless (foo, dir, Proc, Window, path_local, systemdrive). Readers have to guess what they hold. Give them clear, consistently cased names without changing any behavior.

In the format drive volume selection handler, the expanded %SystemDrive% value is stored in a local named systemdrive. It is then used in the StartsWith check that decides whether Next is enabled. Nothing about the logic is wrong. The problem is only the all-lowercase name, which breaks the camelCase convention used elsewhere. The shredder volume handler does the same check with a local called dir, which says nothing about what it holds. I rename both to systemDrive so the two handlers read alike.

This is part of a wider naming cleanup. Other locals become clearer too: foo becomes now, Proc, p and Window become process, and dir and path_local become location and logDirectoryPath. In the format log, the redundant @ before path goes as well. The condition, including the null-selection guard, stays as it is, so behavior should not change. A build plus a quick check that the system drive still disables Next is enough to confirm it.